The PDF export code uses opaque names for its main classes. The PDF writer is called z7sZ and the drawing surface is called zBhZ, so the export path is hard to read, and the tests that alias the writer are hard to read too. Give these types meaningful names throughout so the export pipeline can be followed and maintained. Export behavior must not change.

The path-command classes in this file implement the zChZ interface: close path, quad, cubic, arc and rectangle. Each one replays a single drawing call onto the PDF writer through draw. That writer is currently typed as z7sZ. The writer class is becoming OZPdfWriter, and its collaborators are getting readable names as well: the surface becomes PdfSurface, the file becomes PdfFile, the page becomes PdfPageCanvas, the font becomes PdfFont and the encryptor becomes PdfEncryptor. Every signature that names the old type has to follow. Here that means the zChZ.draw declaration and every implementation, since an implementer whose parameter type no longer matches will not compile. The path-command names themselves can stay as they are. Renaming them is a separate cleanup and would widen this step.

Beyond this file, the same rename reaches the line-to and move-to commands (zGhZ and zHhZ), the surface's field, constructor and XJwq accessor, the exporter's fields and its construction sites, the doc comments, and the test alias OzEngine::z7sZ. This is a pure rename with no change in logic. The check is that the whole solution and the tests still compile, and that the existing PdfPig-based export test produces the same PDF output as before.